After running a query that returns a BLOB (bytea) column, the result grid carries that column over into later results. Running a query on another table then shows a leftover column next to the real ones, which also breaks setting a key and committing edits there. Starting a new query or switching to another connection pane leaves the same stale column, and returning to the BLOB table's pane does not bring its BLOB column back. The grid should always show exactly the current table's columns and rows.

Mono's DataGridView leaves out byte[] columns when it binds, so after a query runs, the query path inserts a DataGridViewTextBoxColumn for each BLOB column by hand, right after setting sqlGrid.DataSource to null and then to the binding source. When the grid is unbound, it drops only the columns it generated itself, and the hand-made BLOB column survives. The next query then shows a table with an extra "data" column. Because only the query path adds these columns, other rebinds such as a pane switch probably never get the BLOB column back.

I plan to move the BLOB handling into a sqlGrid.DataSourceChanged handler. When DataSource becomes null, it clears all columns. When it is bound to bindingSource over a DataTable, it inserts the missing byte[] columns at their ordinals. This covers every bind and unbind, not just the query path, so the manual loop in the query code goes away and the handler is wired up in the designer code. Clearing on every null is fine, because the grid rebuilds its own columns on the next bind anyway.

The test needs to pin the whole sequence. First a BLOB table shows id,name,data. A following query on a keyless table shows exactly code,name with 3 rows, and picking a key cell, editing a name and committing updates the database. Next, running the BLOB query and switching to the second pane leaves no columns. Switching back shows the byte[] value in the data cell. Finally, New empties the columns.